When the game-token limiter catches up elapsed time during an inventory update and credits a token, the refill countdown afterwards does not continue from that moment. It should: after the catch-up credit, the next token should still be a full interval away and the count should hold steady.

In the catch-up branch of GameLimitHandler, gameLimitTime is overwritten with the computed elapsed interval, GetTimeStamp() - remainingTime - gameLimitTime. That amount is then given as GOOSE_GAME_CLOCK, and the rest of the branch keeps working with that interval. The stored clock is now the old balance plus the interval, but the local variable still holds only the difference. Whatever follows in UpdateCreditToken probably treats gameLimitTime as the refill reference, so the clock it works from is wrong. I could recompute the sum locally. Reading the balance back with StoreInventory.GetItemBalance right after GiveItem is simpler, and it keeps the store as the single source of truth for the clock.

The existing test already steps the limiter to 1 token with a countdown of 9m 5x s. I'll take 601 from GOOSE_GAME_CLOCK and call UpdateCreditToken directly. Then I'll assert that GOOSE_GAME_TOKEN is 2, and that after another 1.1 s step it is still 2 and GameTokenTime still matches 9m 5x s. The later steps, which take 3000 from the clock and open Level01, run after this one, so they need a look to make sure they still hold with two tokens.